Two problems in the dashboard view model. When a date filter's excepted values are refreshed, the new list does not reach the matching filter column, so the applied filter stays stale. Reconnecting the schema can also throw when a schema entry has no parent. Both should work correctly.

In the date filter path, when a matching item is found, I clear item.ExceptedValues and refill it from tempDateFilterList. The related filterColumn keeps its old ExceptedValues, so whatever reads from filterColumn still sees the previous exclusions. The fix is to clear filterColumn.ExceptedValues and copy item.ExceptedValues into it right after item is updated. Copying with AddRange gives filterColumn its own list instead of sharing a reference, so later changes to one list do not affect the other.

In the reconnect loop, I already check item.ColumnInfo.Parent for null, but then call info.Parent.ColumnName without checking info.Parent. A top-level schema entry with no parent throws there. Adding an info.Parent != null check means such entries are skipped. Matching still visits every entry, and the last match still wins. A test should check that filterColumn gets the refreshed date values, and that reconnecting against a schema containing parentless columns does not throw and still remaps the Key and UniqueColumnName.